The base class for our SQLite repositories is longer than it needs to be. It has a separate helper that does nothing except create a connection and open it, and its comments repeat what the code already says. I want it shorter, like the rest of the project we are tightening up. Nothing callers see may change. Each call still gets its own connection, values are still bound as $0, $1, ... in the order given, and a NULL still reads back as an empty string.

Right now ExecuteAsync and QueryAsync each await a private OpenAsync. That helper builds a SqliteConnection from the connection string, opens it asynchronously with the caller's cancellation token, and returns it. Both methods then pass the open connection to Command, which creates the command, sets the SQL text and binds the values. Every command already goes through Command, and each connection gets exactly one command, so Command is the natural place to open the connection. My plan is to have both callers construct the connection in their own await using, call connection.Open() at the top of Command, and drop OpenAsync entirely. I also want to shorten the header comment and the comment on Text.

One trade-off: the cancellation token no longer reaches the open. It still reaches ExecuteNonQueryAsync and ExecuteReaderAsync. Opening a local SQLite file is quick, so I think losing cancellation there is acceptable, though I should confirm nothing relies on cancelling during open. Because the connection is declared with await using before Command runs, it is still disposed if Open throws. Opening inside Command does not stop anyone from calling Command twice on the same connection, since opening an already open connection simply returns. Tests should confirm three things: ExecuteAsync returns the affected row count, QueryAsync maps rows with positional $n parameters, and Text turns NULL into "".